Handling a ship-control answer is wasteful. It scans every ship manager in the scene and reads each one's local-value component just to find the ship for one seat ID. The order should reach the ship for that seat directly, using the same lookup other handlers probably use.

Right now `_receiveShipControl` calls `FindObjectsOfType<Wars_ShipManager>()` on every incoming `Ans_ShipControl` message. For each result it does `GetComponent<Wars_ShipLocalValue>()` and compares `seatID` with `msg.seatID`. Control messages probably arrive often, so that full scene scan and a component fetch per ship add up. The loop also keeps going after a match, which means that if two ships ever shared a seat ID, both would receive the orders. I'd rather resolve the seat through `FindShip(msg.seatID)`, which returns a `Wars_ShipLocalValue`, and then fetch the `Wars_ShipManager` on that one object. That gives one place for the seat-to-ship logic instead of repeating a scan in each handler.

One edge case matters: `FindShip` can return null when no ship holds that seat yet, or when it has been destroyed. The old loop simply did nothing in that case, so I keep that by guarding on null. I assume the manager sits on the same GameObject as the local value, as the old code implied. It still needs checking how `FindShip` builds its result and whether it can go stale. A test should confirm three things. Orders reach only the ship with the matching seat. An unknown seat ID is ignored without throwing. Speed and turn angle are passed to `SetOrders` as floats.